Button sizing runs twice when the main window and the results grid load, and the row-height rule for multi-line results lives in two places that could drift apart. The buttons should be sized once, and every results row should get its height from one shared rule.

When the results grid is filled, each row gets a minimum height from the longest line list in the values passed to Grid.Rows.Add. modFunctions repeats the same count after a font change, but over the row's cells using c.Value & "". So two copies of one rule now exist. I will add a LinesHeight overload that takes a DataGridViewRow and use it in both places. The fill path then measures the cells after the row is added, not the Cells values, so both paths count lines the same way. Passing a row, not a line count, keeps callers from recomputing the maximum.

On the sizing side, formResultsGrid calls SizeButtons after ApplyNewFontformResultsGrid, which already sizes the buttons, so the extra call can go. A comment will note that the font call does this. Form1 calls ChangeButtonSize on load. That is probably done by font handling too, but I still need to check, or the main window's buttons may keep designer sizes. A test should pin down that a row holding a three-line cell gets the same height after filling and after a font change, and that empty cells count as one line.